A few local variable names in the message client's file helpers say the opposite of what the variables hold, which makes the code easy to misread. In GetDeviceApplicationIdFromFile, the flag that is true when a valid id was read is named as if it meant corruption, and its doc comment has to warn "despite its name". In the message-count cap check, the count of files in the root folder is named as a date-folder count. I want these names to match their meaning so readers are not misled, with no change in behavior.

In GetDeviceApplicationIdFromFile, the boolean isFileContentCorrupt starts false. It is set to true only after the first line parses into a Guid, and set to false in the catch that deletes an unparsable file. A new Guid is then generated and saved when the flag is false. So the flag really means "the file held a valid id", and the summary comment has to excuse the name with "despite its name". Renaming it to isFileContentValid makes the name, the assignments and the `== false` check agree. It also lets me drop the "despite its name" clause from the doc comment. I'm keeping the `== false` comparison and the rest of the lock body as they are, because the goal is a pure rename.

Further down, dateFolderCount holds rootDicInfo.GetFiles("*", SearchOption.TopDirectoryOnly).Length. That is the number of loose files directly in the root, not a count of date folders. The comment above it already says root files are subtracted so only files inside date folders count toward the cap. The name rootFileCount fits both that comment and the value. The comparison against allowedMaxMsgCount stays exactly as it is, with `>=`, and DeleteOldestFile is still what runs when the cap is reached.

In another file, profile1 is renamed to deviceProfile along the same lines. Nothing else should depend on these locals, but I'll build to confirm. Since behavior must not change, the useful checks are the existing ones. A missing or empty file gets a fresh id written. A corrupt first line deletes the file and writes a new id, and a later call returns that same id. A valid file returns its stored id unchanged. The cap deletes the oldest file only when the file count inside the date folders reaches the limit.